When the player falls and declines to continue, the result screen opens but the run is never recorded: the best score, best stars and play count stay as they were. A new best score also stays on the device and is not saved with the user's scores. Runs where every note is scored count toward nothing, though a "perfect 10" achievement is wanted. Every ending should record the run the same way.

Today the private `Completed` in `GameController` runs only when the last note is reached. It sets `over` and works out stars as three times `score / notes.Count`, clamped between 1 and 3 (3 when there are no notes). It raises the best score and best stars, bumps `PlayCount`, credits diamonds, requests an interstitial, checks the score and star achievements and clears the tutorial. `ContinueUI.Cancel` skips all of that and just activates `UIController.ui.gameover`. So a fall then a cancel loses the result. Rather than copy that bookkeeping into `Cancel`, I make `Completed` public and have `Cancel` call it. That gives one path for both endings, and stars come from the notes passed so far, with the clamp still giving at least 1. When the best score rises, I also push it to the user's saved scores through `CoreUser.instance.SaveScores()`. I need to check that this call exists.

For a perfect run I bump a `perfect_count` pref only when `score == notes.Count`. A continue skips the missed note and a fall ends the run early, so neither can reach that. I add `PERFECT_10` to the checked achievement types. The enum value and an achievement that reads `perfect_count` probably still need adding. Tests should pin these down. A clean run leaves PERFECT_10 progress at 1. A run saved by a continue leaves `perfect_count` at 0. A cancel after a fall shows Best, stores the best score and sets PlayCount to 1.